The flight interpolation in WindTreeSproutFamiliarProjectile uses a local called `stuff` for the 0-to-1 factor that blends the projectile's starting velocity into its target velocity. The name says nothing about its purpose, so the tween, the FlyMove update and the comment describing the blend are hard to follow. Rename it to something meaningful without changing behaviour.

The launch routine declares a float `stuff` at 0. A DOTween tween with Ease.InSine drives it to 1 over `time` (0.5 s), and FlyMove runs on each update. When `velocity` is zero or the angle is below 90 or above 270, FlyMove sets the body's velocity to `(1 - stuff) * velocity + newVelocity * stuff`. So the variable is a linear interpolation weight between the initial 300-unit facing velocity and the new target velocity. The nearby comment also says "stuff going from 0 to 1", which repeats the vague name instead of explaining it. I'm calling it `blend`, which matches the comment's own wording, "blends toward the target". I considered `t` or `progress`, but `blend` reads better in the velocity expression. I'm keeping it a local rather than a field because the tween's getter and setter lambdas and FlyMove already capture it as a closure.

This is a pure rename. Every use has to change together: the declaration, both tween lambdas, the weighted sum in FlyMove and the comment. Otherwise it won't compile, or the comment will go stale. Nothing else in the project should refer to a method-local, though a quick search is cheap. Behaviour is unchanged, so no new test is needed. A check that the projectile ends up on the target heading after the tween would still pin it down.